Several element helpers in the peldabex class give wrong answers. Setting an element's line weight reports success even when the new weight was never written back to the model. Reading properties of non-text elements looks the element up by id in the active model, so elements from other models or reference files resolve to the wrong element or to none. Reading a text node's height or width compares sub-element ids against the node's own id, so it usually returns 0. These helpers should act on the right element and report real results.

In the weight setter, the code builds a modified copy, newCopy, and applies the new weight to it. It then calls Element.ReplaceInModel(newCopy) and discards the status. After disposing the copy, it returns the result of Element.ReplaceInModel(Element), which writes the original handle back over itself. The reported status therefore says nothing about whether the weight change landed, and that second write may even undo it. I want one replacement, the copy replacing the original, so I call newCopy.ReplaceInModel(Element). I keep its StatusInt and return whether it equals Success. I capture the status before Dispose, because the copy is gone afterwards. Whether ReplaceInModel on the copy has the argument order I expect is worth confirming against the DgnPlatformNET API.

In the non-text branch, ModelReference comes from ActiveApplication.ActiveModelReference, and GetElementByID64 is then called with the element's id. Ids are only unique within a model, so this breaks for anything outside the active model. I can get the element's own model reference from Element.DgnModelRef by passing its native pointer to MdlGetModelReferenceFromModelRefP, which binds the interop lookup to the same model the managed element lives in. I should check that GetNative returns a pointer the conversion accepts.

For the text-node height and width readers, no sub-element will ever share the node's id, so the loop runs out and returns 0. I switch the test to IsTextElement and return the first text child's TextStyle.Height or Width. A node with no text children still falls through to 0. A test should cover a weight change that persists and returns true, property reads on an element in a reference model, and height and width on a multi-line text node.